Several public pages of the institutional portal break or show wrong content when the underlying data is unusual. Contact lookups that find no records should answer with an empty result instead of failing, and when several records are found each one should stay separate instead of running into the next. The registration date card should show the right day number and weekday abbreviation no matter how much text comes before the date. The concert seat count should work even before any seat has been reserved. Visitors should never get an error or a mangled card in these cases.

In both contact builders, each record in Datos_contacto appends its fields to datos_concat_ur, ending with the city text, and after the loop the string is split on '&' and passed to CodificarHtml. Nothing is added after a record's city, so with two or more records the city of one probably merges with the first field of the next, and the positional indexing into tel_ext drifts. When there are no records, the code still splits an empty string and goes on building output from it, which probably throws or produces junk instead of the empty answer callers expect. I want each iteration to end with an "&" so every record's slots line up. I also want a return of salida as soon as the collection is empty, before any splitting happens.

The registration date method builds salida as a sentence, then splits the whole thing on spaces and takes word 8 for the weekday and word 6 for the day number. That only works if the text before the date always has the same number of words. Any change in the leading part shifts the indices. Rather than recount, I'll anchor on the fixed phrase " será el " and split from there. The leading space makes element 0 empty, so the day number sits at index 3 and the weekday at index 5, and the prefix no longer matters. If Datos is empty, there is no such phrase and IndexOf would return -1, so Substring would throw. For that reason an early return of salida has to come before the anchor search.

In concierto, salida is the concatenation of c.numero over the reservations. With no reservations it is the empty string, and Convert.ToInt32 on "" throws. Treating an empty salida as "0" makes apartados equal the full cantidad. I keep it as a narrow guard rather than reworking how salida is built, because the rest of the method relies on it.

Tests should pin down a few behaviours. Contacto and Contacto_nombre with an id or name that matches nothing should return exactly "". Contacto_cuenta_servicio with an unknown account should give whatever the shared prefix produces; the test expects "<p>". For multi-record contacts, the fields of each record should appear intact. The date card should show the correct day number and three-letter weekday, and an empty query should not throw. The concert table should render when there are no reservations. Other services are being touched alongside this one, so their tests probably need checking too.